In the test that sets up an installed service newer than the server's version, the path to the installed executable is built by string concatenation three times over. Repeating it makes the setup hard to read and lets the copies drift apart. The setup should build that path once and reuse it.

Right now the test writes "0.99.0.0" into version.txt, creates a directory for 0.5.0.0 and one for _Ftp.Version, and copies the assembly of DiensteVerwalten into that directory as V3_Datenbankreplikation.exe. It then writes the same path as ImagePath under the service key in Registry.LocalMachine. The expression dienstwurzel + "\" + _Ftp.Version appears three times, and the full file path twice. If someone later changes the version folder or the file name in only one place, the copy and the registry entry point to different places. The test then fails in confusing ways or checks the wrong thing.

I'll compute the full executable path once in a local, installierteDatei. I'll derive the directory from it with Path.GetDirectoryName rather than keeping a second concatenation for the folder, so that one expression is the single source of the path. I need to confirm that System.IO is already imported for Path. The test should behave exactly as before: the same directory, copied file and registry value.